Several local variable names in the CallaNix form code say the wrong thing, which makes these methods harder to read and maintain. In the image navigation code, `isBTM` sounds like a yes/no flag but holds the text appended to the navigation caption, and `act` says nothing about what it is. In the data-centre polling code, `listOfM16DataType` holds one entry from the response, not a list. The print-page handler's `more` is similarly vague. Give these locals names that say what they hold. Behaviour, displayed texts and printing must stay exactly the same.

The navigation method builds the caption of `gcNavigation` from the current position, the image count and a suffix. That suffix is either "  -  ist ein BTM-Rezept." or an empty string, and it is stored in a variable called `isBTM`. Anyone reading the caption line expects a bool there and has to scroll up to see it is a string. The same method then keeps the current `listOfImages[currentPosition]` in `act`. It uses that object for the back-side check, for choosing between the JPG and TIFF bitmaps, and for the signature-detection label. `act` is a bare abbreviation, and it does not say that this is the image being shown.

The polling method has the worse case. It takes `m16DataResponse.getListOfM16DataTypes()[0]`, one element, and names it `listOfM16DataType`. Every later access, such as `.HasData`, `.ReceiveFlatRezeptBase64ZipXML`, `.QueueNr` or `.RZStatus`, then reads as if it were indexing into a collection. The comment just above already says that only `waitingAuftrag` was sent, so the first entry is that job's result. The name should say the same thing. I am choosing `m16DatenDesAuftrags` because the surrounding code already mixes German domain names such as `waitingAuftrag`, `doUpdateAuftraege` and `StatusRZ`. For the caption suffix I use `btmHinweis`, and for the shown image `currentImage`.

I could rename the type `ListOfM16DataType` as well, since it has the same list-versus-item mismatch. That type is probably used in the response class and elsewhere, so renaming it reaches well beyond this form. I leave it alone and fix only the locals, which are fully contained in their methods. I also considered pulling the repeated JPG/TIFF branching into a helper while I am in there. That would mix a behavioural refactor into what should be a name-only change, so I do not do it.

There are two scoping points to check. First, `currentImage` must not already exist in the navigation method. From what I read there, the only locals are the caption string and the image, but I will let the compiler confirm it. Second, the print-page handler in the other form already uses `currentImage` for its own image. There the vague name is `more`, and I rename it to `hasMorePages`, which matches the `e.HasMorePages` property it feeds. The comment there that mentions `more` by name has to be updated too, or it will point at a variable that no longer exists. In the navigation method I will also reread the comments around the button tags to make sure none of them names `act`.

Every use of each renamed variable has to change together. In the polling method that means the null and length checks on the three Base64 payloads, the `XML2Entity` constructors, the `RZStatus` construction, the `HasData` branch, and the queue-number assignments in the not-ready branch. Missing one would fail to compile, so the compiler is the main safety net. I will still read each branch to make sure I did not accidentally touch a property name instead of the variable.

No logic changes, so tests should fix the observable behaviour rather than the names. The navigation caption should read "Navigation - Rezept N von M" with the BTM suffix only for BTM images. The JPG, TIFF and back-side switching should leave the same button tags and images as before. A poll with data should still set the status to 3 and process the payloads. A poll without data should still store the queue number and restart `timerAbrufen`. Printing a multi-image list should still produce one page per image and stop after the last one.